On the Multi Map tab, moving the Collinearity slider should change how strongly the multi-map stage weighs connector slope, but today the slider has no confirmed effect on the stage. Slider positions from -50 to 50 should map to a sensitivity of -1 to 1, so users can tune collinearity.

The Multi Map tab's header (multiMapHeader, a HeaderControl) holds a DevExpress TrackBarControl named trackBarSlope, which the UI labels Collinearity. The need is that its value reach the multi-map stage as ConnectorSlopeSensitivity, scaled from the slider's -50..50 range to -1..1, probably by dividing by 50. I want the stage to pick the value up on change, not only on a later refresh, so the tab's event handling and whatever the form exposes as MultiMapStage probably need a look. If the stage lacks a settable sensitivity, that has to be added on its side too.

The test reaches the private slider by reflection through WindowSteps.Field, as other tests in the suite do, sets Value to 25 and expects 0.5 to three decimals. It runs inside window.On and puts the slider back to 0 in a finally block, so a failed assertion cannot leave a changed slope for later tests in the shared window.